When the objective HUD shows a running total and the collected count drops to zero, the display correctly reads "0/total". However, the stored count in `total_sc` is set to the total instead of 0. Anything that reads `total_sc` then sees a full count when nothing has been collected. It should hold the current count in every case.

In `UpdateCollected`, the `showTotal` branch has a special case for `current == 0`. The "#,#" format renders zero as an empty string, so the text is built with a literal "0". That part is fine. The same branch also assigns `total_sc = total`, while the nonzero branch assigns `current`. The doc comment even describes this split. The result is that a reset to zero leaves `total_sc` claiming the whole objective is done. Code elsewhere probably compares or reports it as the collected count, so that looks like a slip rather than intent.

The fix is to assign `current` in the zero case too. The zero special-casing stays, because it is still needed for the text. The comment is updated so it says `total_sc` always holds the current count. I have not changed what the branch where `showTotal` is false does; it still needs a look on its own. A test should set a total of 12 and update to 3, then to 0. It should assert that the text reads "0/12" and that `total_sc` is 0.